The "show" command in the test harness skips sprites that have no sprite name, and it never prints how full a sprite is. That leaves an experience bar's progress invisible to tests. The board merge test should also check the bar's partial fill after the first merge, before the player levels up.

Right now the `Show` printer lists a `UISprite` only when it is enabled and has a non-empty `spriteName`, and it prints just that name. A slider foreground such as `sliderExp/picSliderFg` shows its progress through `fillAmount`, so the output never reveals how far the exp bar has filled. I want to list any enabled sprite that either has a name or has `fillAmount < 1`, and add " fill" with two decimals when it is below 1. I put the name in brackets only when it exists. Full sprites print exactly as before, so current assertions on `[spriteName]` text still hold. Nameless sprites at full fill still stay hidden, which keeps the output quiet.

In the merge test, I add a `show` of `MainView/GroupPlayerInfo/sliderExp` between the first and second merges. Then I assert on "sliderExp/picSliderFg: fill 0.60", since the first merge gives 3 of the 5 exp that level 1 needs. After that I check the level-up as before.